The code is full of redundant casts, such as casting the off-screen render target to Texture2D before drawing it to the screen. They clutter the code and raise "unnecessary cast" warnings. I want them gone, with no change to rendering or gameplay.

At the end of the draw pass, the code starts a point-sampled sprite batch and copies the 960x540 off-screen frame onto the display. It casts renderTarget to Texture2D explicitly first. renderTarget is probably a RenderTarget2D, which already derives from Texture2D. If so, the implicit upcast is enough, and the same SpriteBatch.Draw overload (texture, destination rectangle, source rectangle, color) is chosen either way. Dropping the cast should not change which overload binds or what gets drawn. Before I drop it, I need to confirm how renderTarget is declared. If it were a broader type, the cast would not be redundant.

I'm dropping the cast rather than silencing the warning, because it carries no meaning. This is part of a wider sweep. The collision rectangles already have int widths, so I'm dropping their int casts. The enemy spawn positions assign Random.Next integers to float fields, which widen implicitly, so I'm dropping their float casts too. For the collision code, I have to keep the int cast on Position.X and Position.Y, since those values are floats. A check should confirm two things: the project builds without cast warnings here, and the presented frame still matches pixel for pixel, with the same point sampling and hard edges.